Two air-mask tests in ArenaTests open with the same steps, each written out in full. Player 0 takes the air mask, turns away, presses Fire, waits, and the log is captured along the way. Only the wait time differs between the two copies. That makes the tests longer to read and lets the two copies drift apart over time. I want the shared setup stated once, with each test passing only its duration. What the tests assert must not change.

Today AirMask_FiresAFanFromTheLeftHandAndOneShotFromTheRight and AirMask_DestroyedAfterItsLastVolley_ThenAnotherCanBeTaken each call TakeMask("air") and FaceAway(). Each then wraps Action("Fire").Press() and arena.Wait inside Log and keeps the returned string. The first waits Frame, the second 4.5f. The duplication exists only because there was no helper for "hold air fire for a while". A private helper that takes the seconds and returns the log string fits beside the other helpers such as AboutView, Velocity and Origin. I'll call it HoldAirFire and give it a one-line comment saying what player 0 does.

I could fold more into the helper, for example the Seen("AirShot(Clone)") lookup. I won't, because the second test doesn't use the fan and asserts on log counts and HasMask instead. Returning just the log keeps the helper honest to what both tests share. The order of the steps must stay the same. The mask is taken and the player faces away before logging starts, so only the fire and wait land in the captured log. That matters for the second test's count of 20 "[AIR MASK]" entries and its "Ammo: 0/100" check. No other code needs to change. The existing assertions in both tests stay untouched and should pass exactly as before, and that equivalence is the whole check.